Several local variables in the army-state code have names that don't say what they hold. A matching old unit state is called `uis2`. The state a unit is embedded in is called `embedded`. A cloned unit state is called `clone2`, right beside the army clone named `clone`. Readers have to trace each loop to work out what these variables are, which slows review and invites mistakes. The names should describe their role, and behaviour must stay exactly as it is today.

The army-state code has three spots where a local's name hides its meaning. When states are rebuilt, the loop over `oldUnitStates` uses `uis2` for the candidate whose `UnitUniqueID` is compared to the unit's `UniqueID`. In `RelinkStates`, `embedded` holds the state looked up through `GetUnitStateWithUniqueID(unit.EmbeddedInUnitUniqueID)`. That is the container the unit sits in, not the unit itself, so `embedded` reads backwards. In the clone routine, `clone2` is each cloned unit state, and it gets its `ArmyState` set to `clone`. Those two names are easy to swap by eye.

I'll rename them to `oldUnitState`, `embeddedIn` and `unitStateClone`. This is a pure rename inside each method. I'm not restructuring the loops, for example by swapping the foreach search for a LINQ lookup. That would mix a behaviour-neutral cleanup with a logic change and make review harder. Each variable is a local or loop variable whose every use sits inside its own method, so nothing outside the method can depend on the name. I need to check that each new name doesn't shadow a field or another local. In particular, `oldUnitState` must not clash with anything already in scope in that method.

This fits a wider naming pass. Nearby code gets similar treatment: a parameter `index` that is really an id, `angle1`, `helpedBy`, and `destroy_count`, which counts living models. None of it should change behaviour. Existing tests around updating states from old states, relinking embedded units, and cloning an army state should pass unchanged. They are worth running to confirm that cloned units still point at the clone and that relinking still resets dangling embed links.